In `CharacterView.ShowNextTurnAction`, the local variables that hold the enemy's intended damage and the label shown over the intent icon are named `num` and `text`. Those names say nothing about what the values are. The method is long and branches on action type, so it is hard to follow which value ends up in `actionNum`. Rename the two locals so each name describes its value. On-screen behaviour must stay exactly the same: same numbers, same "damage X count" format, same show/hide logic.

`ShowNextTurnAction` declares `num` and `text` at the top. In the damage branch, `num` is assigned from `characterInBattleModel.GetMeleeAttackNum(damage)` or `GetRangeAttackNum(damage)`, chosen by the name of the first `BaseAction1` entry. Both are the damage after the character's pending modifiers. `text` is then built as either `"{num}X{actionWorkTime}"` when `actionWorkTime > 1`, or just `"{num}"`. After the switch, a non-empty `text` enables `actionNum` and sets its text. `num` reads like a generic counter and `text` collides mentally with `actionNum.text`. A reader can easily think they are assigning the component's text directly.

I am renaming `num` to `adjustedDamage`, because it is the damage after buff/debuff adjustment, not the base `damage`. I am renaming `text` to `actionNumText`, because it is exactly what feeds `this.actionNum.text`. I considered restructuring the branch or pulling the label formatting into a helper. That would mix a behavioural risk into what should be a pure readability change, so I am keeping it to a rename. Both are locals, so nothing outside this method references them.

Edge cases are the same as before. If the action name matches neither melee nor range, the damage value stays 0. Non-damage branches leave the label as `string.Empty`, and the empty check still hides or shows `actionNum` the same way. I need to make sure every use inside the method is renamed: the declarations, the two assignments, both string interpolations, the comparison and the final assignment. Any test should confirm that a multi-hit action still renders "6X3"-style text, a single hit renders the bare number, and a non-damage intent leaves the label empty.